After clicking the update-numbers button, the winning numbers, draw date, next drawing and jackpot show correctly. The Update tab's status label, though, keeps saying "(Retrieving Numbers)" after the download has finished. That misleads the user into thinking the fetch is still running. Once the numbers are shown, the label should go back to its earlier text.

BtnUpdatePB_Numbers_Click already saves Label5's text in PrevStatus before the download. It saves it so a running filter's status can be put back afterwards. It also shows picWait and picUpdateWait and sets Label5 to "(Connecting)". When the download ends, it hides picUpdateWait and sets Label5 to the ready text. Label8 on the Update tab is probably set to "(Retrieving Numbers)" during the fetch, and nothing resets it, so the text stays. I'll save Label8.Text in a second local at the start and put it back next to where picUpdateWait is hidden. I'll extend the existing comment to cover this.

I'm choosing to restore the saved value rather than write a fixed string. That way, whatever the tab showed before, such as an initial title, comes back unchanged. The existing test already clicks the button and checks the shown values. It should also assert that Label8 no longer contains "(Retrieving Numbers)" after the first click.